The generated table wrapper classes reach the dictionary root in several different ways: through the instance, through the base class, or through a fully qualified path. Every table wrapper should resolve its table the same way, and the project should build cleanly.

Each wrapper's getter lazily fills `wrappedTable`. When `formName` is null it takes the table from `Dictionary.Tables`. Otherwise it takes it from `Dictionary.Forms[formName].Tables`. The only thing that varies in how wrappers reach the dictionary is how `root` is qualified. This one uses `this.root`, as do most others, one uses `base.root`, and one spells out `Microsoft.Dexterity.Bridge.Dynamics.root`. `root` is probably a static member reachable from these classes. If so, instance qualification through `this` or `base` is rejected by the C# compiler, and the fully qualified path ties the wrapper to one location. A plain `root` works in both cases. So I am not rewriting every wrapper to the long form, which would be brittle.

The null/non-null `formName` branching, the table name strings and the caching stay exactly as they are. Only the qualifier changes. Many other wrapper files follow the same pattern, so I need to search the project for any remaining `this.root`, `base.root` or qualified variants. A test should check two things for a representative wrapper. First, it returns the global table when no form name is given, and the form's table when one is. Second, repeated access returns the cached instance.